The paging tests for online tenants, outpatients and inpatients each contain their own copy of the same loop, which walks pages of two rows and gathers their IDs. We want one shared way to read those pages, so that the three tests stay in step and are easier to read.

Today the online tenant test builds a list of connection IDs by hand. It loops from page 1 while (index - 1) * 2 < total, calls PageAsync with PageSize 2, and appends the selected ConnectionId values. The outpatient test has the same loop over PatientId. The inpatient test has a variant that runs to a hard-coded 6. I'll move the loop into a static generic helper on PatientApp. It takes the total and a function from page index to a Task of IPagedList<T>, and returns the joined items. That means PatientApp needs to import Rendanix.Model.Response. For inpatient, passing 12 with pages of two gives the same six pages as before.

I return the whole items, not IDs. That way the helper stays generic, and each test projects ConnectionId or PatientId itself before it orders, with the online tenant and outpatient tests filtering with Contains first. The other choice would be a selector parameter, but that adds a second lambda to every call site for little gain. The existing Assert.Equal comparisons should keep meaning exactly what they do now, with the projection moved before Where. I should check that the helper still stops when total is zero and that it never requests a page beyond ceil(total/2).